Several entity models expose relationships as plain values rather than as linked entities. In this model, VatRate is a nullable decimal even though the model also has a VatRateId, so the rate cannot be navigated to or lazy-loaded. It should reference the actual VatRate entity instead, consistent with the other models.

Right now the model has a private decimal? _vatRate backing a public decimal? VatRate, next to an int? _vatRateId. That suggests the foreign key is there but the property it should pair with holds a raw number. Elsewhere the same mismatch shows up as strings: Supplier, Nationality, TemplateType, Receiver, Status, Dispatcher and ClientContact are all string-typed. One model already types its _vatRate field as VatRate, so the pattern to follow is clear. I'll make VatRate a virtual VatRate navigation property so EF can proxy and lazy-load it. I'll mark it [JsonIgnore] to keep it out of serialization, as the sibling models do. The change-check switches to Equals(this._vatRate, value), which handles nulls and defers to the entity's own equality.

Any code that reads or writes VatRate as a decimal will stop compiling. Those callers probably need to read the rate value through the entity or set VatRateId instead, and I still need to look for them. Because of [JsonIgnore], JSON consumers will no longer see a rate field here. A test should check that setting the same VatRate instance raises no PropertyChanged, and that setting a different one or null does raise it.